The Load event handlers on several WinForms forms carry names left over from other forms. frmOrdersManager's handler, for example, is called frmQueryDO_Load. Each form's Load handler should be named after the form it belongs to, so the code is easier to read and search and the Designer wiring makes sense.

In frmOrdersManager, the Load event is wired in the designer section to a handler named frmQueryDO_Load, and all that handler does is call InitializeForm. The same naming holdover appears across the modules. frmBusinessSO and frmBusinessRP use frmBusinessDO_Load. frmQueryCheckMember uses frmQueryDO_Load. frmMember, frmSupplier and frmMyAccount use frmCustomer_Load, and frmGoods uses frmProduct_Load. Some menu Click handlers point to misnamed methods too, such as menuProduct_Click for the goods entries and menuItemUserMgr_Click for user authority. Behaviour is fine today; only the names mislead.

I'll rename the handler to frmOrdersManager_Load and update the `this.Load +=` line with it. Those two edits must stay in sync or the build breaks. I'm renaming by hand instead of just rewiring, so the method and its subscription never drift apart. Nothing changes at runtime, so the check is that the project compiles and the form still runs InitializeForm on load. I still need to grep for any other references to the old names.